When someone opens the batch pick list with no batches, taps Create New Batch and saves, they return to the pick list and the new batch is missing until they refresh by hand. The new batch should appear there straight away, or users think it was never saved.

After CreateBatch succeeds, the create view model sends "CreateBatchChanges" as a BaseViewModel with no payload. The pick page's InitializeSubscriber listens for it and sets vm.IsRefreshing, but the constructor never calls it; it takes an isFromAppearing flag, so it is probably called only from the appearing path. The page may not be subscribed when the message is sent while the create page is on top, and whether the page unsubscribes when it disappears still needs a look. I will subscribe in the constructor, next to SetupInfiniteListview, rather than reloading on every appearance, which would refetch the list even when nothing changed.

I also want the message to carry the created batch, as a List<BatchClaimModel>, so lists can add it directly. MessagingCenter matches subscribers by both sender type and argument type, so this page's subscription must change to the same signature. Any other subscriber to "CreateBatchChanges" that keeps the old form would stop getting the message, so I need to search for them. For now this page still just triggers a refresh. The test signs in as morgan, goes from Apply Claim to Create New Batch, saves "Site visits" with 400, and expects the pick list to show it with no manual refresh.